When the battle-detail request fails or comes back with null text, battle replay playback hangs forever. The record for the current battle stays an empty string and the coroutine waiting on it never ends, so the whole playback queue stalls. A failed detail fetch should be logged, and playback should go on to the next battle instead of freezing.

Right now GoToScene spins one frame at a time while battleId_Rec[currentBattleID].record equals string.Empty. ReceiveBattleID seeds that entry as an empty string, and only ReceiveBattleDetail fills it in. The detail request is created as a local WWW with no follow-up handler, unlike FindUID and FindBattleID. Because of that, the coroutine has no way to tell "still loading" apart from "finished but failed". I'll keep the request in a field, detailWWW, assigned where the form is posted. The wait loop then also stops once the request reports isDone, or if there is no request at all.

The request can finish before ReceiveBattleDetail has run and written the record. So I give it one extra frame, then check the record again. If it is still empty, I log the currentBattleID with NDebug.LogError, call LoopBattle to move on, and yield break. I chose this over a timeout because it responds exactly when the request ends, not after some fixed guess.

One frame of slack is an assumption. Whether ReceiveBattleDetail can run later than that still needs a look.

A test should cover three cases:
- A null or failed response moves on to the next battle.
- A successful response still shows the normal text.
- A detail that arrives just after isDone is not wrongly skipped.